In the recycle-bin scan, two local names say something other than what they hold. The list named `exeRestored` collects executables that were moved to the bin in the last 3 days, not restored ones. The variable `dir` holds a timestamp, not a directory. Anyone reading or changing this code can be misled by these names. The variables should be renamed to match their contents. What the scan finds and reports, including its text, should stay exactly the same.

In `RecycleBin`, each `$I` entry either becomes a finding through `ctx.AddIfMatch`, or, when it has a deletion date less than 3 days old and the original path is executable, gets added to `exeRestored` as a formatted date plus path. At the end, if the list is not empty, one Info finding reports the count and at most 40 entries. Nothing is restored here. The files are just sitting in the bin, so `exeRestored` misleads. The "emptied recently" check reads `Directory.GetLastWriteTime(sid)` into `dir`. That is a timestamp, and the name reads as if it were a path or a DirectoryInfo, right next to `d`, `sid` and `infos`.

I'll rename the list to `binnedExe` and the timestamp to `lastWrite`. Everything else stays as it is: the under-3-days and under-24-hours comparisons, `infos.Length == 0`, the `Take(40)` cap, the Italian message text, and the severity and score arguments. I'm not adding a comment or a wrapper type, because the name is enough. Other scanners have the same kind of unclear local names, such as `by`, `pkg`, `boot` and `win2`, and they get the same treatment alongside this one. Each rename is local, so nothing outside the method is affected.

Both are locals, so I need to catch every use of each. `exeRestored` appears at its declaration, where items are added, in the count check, in the title, and in the join. `dir` appears in the comparison, in the `Util.Fmt` call, and as the timestamp argument to `ctx.Add`. A compile will confirm nothing was missed. No new test is needed. If one exists, it would check that the recycle-bin findings, titles, details and timestamps are unchanged for the same bin contents.